The local helper functions that build toolbar and action buttons have terse, cryptic names. PriceListsPage and PromotionsPage use `Bq`, ReportsPage uses `b`, DocumentsPage uses `F` and `A`, and the management window uses `B`. Anyone reading these page constructors has to look up each helper's body to learn what a call does, which slows review and invites mistakes when buttons are added. The names should say what the helpers do, and the same kind of helper should be named the same way on every page. The result must be a pure rename, so the buttons' behavior, order, margins and styles stay exactly as they are today.

In PriceListsPage the constructor declares a local function `Bq` that takes a Button, gives it a right margin of 6 and appends it to the `toolbar` WrapPanel. Four calls follow: add product, add all at a percent, edit and delete. The name `Bq` says nothing about any of this, and it is unclear what it was meant to stand for. PromotionsPage has an identical `Bq` with its own toolbar buttons. ReportsPage has a `b` that builds a button itself and adds it to `top`. DocumentsPage has `F` for filters and `A` for actions, and the management window has `B`.

I'm renaming the toolbar helpers to `AddTool` in PriceListsPage, PromotionsPage and ReportsPage, so readers learn one name for one idea. The other helpers do different jobs, so they get names that describe those jobs: `AddFilter` and `AddAction` in DocumentsPage, and `ActionButton` in the management window, which returns a button instead of adding it. I could instead pull these into one shared helper in `Ui`. But the signatures really differ: some take a Button and some a label and Action, the margins differ (6 on the right versus 8 on the left), and the target panels differ. Merging them would be a real refactor, not a readability fix, so I'm keeping the helpers local.

Because the helpers are local functions, every caller sits in the same method. The only thing to watch is a name clash with another local in that scope, and the compiler will catch one. Each call site in PriceListsPage has to switch to the new name, and the lambda bodies stay untouched. No behavior changes, so a test adds nothing beyond confirming that the project builds and the toolbars show the same buttons in the same order.